Several serialized fields and private state variables on GameManager carry cryptic names: numbered temporaries, numbered bool flags, and arrays whose required sizes are unstated. Anyone wiring the component in the Unity inspector, or changing the mission, bird-bonus, prestige or interstitial flows, has to trace the logic to learn what each field means and how large each array must be. Undersized arrays fail at runtime. The meaning, indexing conventions and minimum lengths of these fields should be documented where they are declared, with no change to behaviour.

GameManager is a large partial MonoBehaviour, and many of its fields say little about their purpose. There are temporaries named tempmynumber54 to 56, flags named bongMenu1Bool onward, three ISinter* booleans, and public arrays such as territoriesPrice, OperationsPrice and missionPriceLabel whose required lengths exist only in the loops and index expressions that use them. The inspector shows these names with no hint of their purpose, so a designer can leave an array too short and only find out when an index goes out of range at runtime.

The problem is missing knowledge, not wrong behaviour, so I want XML doc comments on the declarations themselves. Renaming would say more, but many of these are serialized public fields. Renaming them risks losing inspector assignments in scenes and prefabs unless every one is migrated, and the other partial files and scene data would need a look first. Comments cost nothing at runtime and show up as tooltips in IDEs, so that is the lighter fix. I will touch only the fields where the usage is non-obvious. Commenting every field would bury the useful notes.

Each note must match the code, so I need to confirm it against the methods that use the field before writing it. For missionsRewards, I want to record that every entry is switched off at the start of each completion check and that an empty array just skips that step. For missionrewardLabel, the note says it receives the "You finished Mission N" text for whichever mission the check picks. missionPlayReward plays only after the Open button is tapped, with its object activated first. The bongMenuNBool convention maps flag n to key suffix n-1, array index n-1 and the analytics prefix "prestigemenu_n". The ISinter* flags record which screen requested the pending IronSource interstitial, and the warp path sets only the last one. marspegionObjectTimer counts qualifying calls to marspegionObjectFun, and since it is public, the editor can override its starting value. marsstorePopUp is labelled "Reputation Mars world". The name suggests a store, so that note needs a careful check against how the object is actually used.

The size constraints matter most. As I read them, the discount loops write indices 0 to 28, so territoriesPrice and OperationsPrice need at least 29 entries, and the Prestige arrays need at least 7. missionPriceLabel is indexed 0 to 2 by the one-time price setup, so it needs three labels. I will re-read those loop bounds before committing the numbers. A comment with the wrong count would be worse than none. The comment about 29 entries sits on territoriesLevel, the first of that group, and I should word it so it clearly covers the neighbouring arrays too.

Nothing else has to change: no signatures, no logic, no scene data. Runtime behaviour should be identical. If anything is tested, it would be an editor validation that checks the assigned arrays in the scene meet the documented minimum lengths (29, 7 and 3). That would pin down the constraints the comments describe, so they cannot silently drift from the inspector setup.